The startup tests in StartAdmTests only ever simulate one start per test. Nothing checks that what a user changes in Установки › Настройка программы (frmSetup) survives into the next run of the program. I want a test for that round trip. It should set a journal flag, toggle a display field, turn on inventory numbering with a length out of range, and set the VAT rate. It should then close the form, simulate a fresh start against the same user folder and settings section, and confirm the values come back. The out-of-range length must come back clamped. Without this, a regression in saving or loading settings would go unnoticed.

Right now FirstStart does everything in one piece. It picks a new temp home, sets App_Dir and TypeOfVersion, and derives MySection and MySectionP from home.GetHashCode. It then switches the current directory to the built program folder, runs start() under an auto-answering timer, asserts that nothing was asked, sets the ru-RU culture, and returns the keeper folder. A second start cannot reuse the same section. Calling FirstStart again makes a new home and a new hash-based section name, so it looks like a brand-new user.

I'll split the body into a private shared StartIn(home, sect). It takes the section name from the caller and builds MySectionP as "Forms" & sect. FirstStart keeps its old behaviour by passing "Settings" & home.GetHashCode and then returning the keeper path. Before, the Forms section was named from the home hash. Now it is "Forms" followed by the full settings name. That is still unique per test, and only the name changes. I'm not adding a restart parameter to FirstStart, because FirstStart's job is to return a fresh folder. A separate helper that the new test can call twice is cleaner.

The test opens frmSetup and ticks CEnter. It flips cList0 relative to the current PcList0, because the default is not obvious, and a toggle proves a write either way. It checks CheckNumber and types 55 into tNumber. The comment says the length must be kept within 40. The test moves ActiveControl onto txt_ONDS and back, so the validation or leave handlers of both fields fire before Close. I'm assuming that is where the values are committed and where the clamp to 40 happens. That still needs a look against frmSetup's actual handlers.

Before the second start I reset BEnter, PcList0, P_InvNumber, P_TNumber and P_ONDS to their old or zero values. That way the assertions can only pass if start() really reads them back from the stored section. The test then asserts BEnter is true, PcList0 is flipped, P_InvNumber is true, P_TNumber is 40 and P_ONDS is 20.0. A new frmSetup must also show CEnter checked and "40" in tNumber, so the form's load path reflects the stored values too.

Cleanup matters because these are shared statics and a real per-user settings store. Afterwards the test calls DeleteSetting(MyName, MySection) so the registry-style section doesn't pile up. It also resets BEnter, since other tests probably assume the journal flag is off. The Forms section under MySectionP may also be written when the form closes. Whether that needs deleting too is worth checking.